Some timed effects misbehave. A speed potion picked up by a hero should speed them up for exactly its seconds and then wear off. Recasting a range-shortening skill while its effect still lasts resets the target's range to normal instead of keeping it short. A through-projectile also stays attached after its count reaches zero.

For MakeShort, the code calls RemoveTypedEffect(TypeShort) before the new timer goes in. That probably routes the old timer through the normal time-out handling, which switches the effect off later. By then the new shortened range has already been set, so targetRangeValue drops back to 0 even though a fresh 30 s effect is running. I'll drop old TypeShort timers straight out of effectTimerList with RemoveAll, so no off-handling ever runs for them. Skipping their off step is fine because the new timer writes the same field. Separately, once a timer exists, it needs to be switched on with OnOffTimer(et, true) and added to effectTimerList after CastingTimer. That way move speed, cool time and evasion apply for the effect's duration and expire on schedule. I still need to check that CastingTimer doesn't already add the timer, or it would be counted twice.

The through-projectile check uses < 0, so a count that is decremented to exactly 0 keeps throughProjectileObject. It should clear at <= 0. The tests should pin down three things. A FastMove potion gives moveFastValue 5 and returns to 0 in about 3 s. A MakeShort recast keeps targetRangeValue at 2 well after the cast ends. Neither run produces faults.